The comments in the service note editor view are written in Portuguese, and so are the comments in the contract item view and the related test files. The Portuguese covers the class summary, the inline remarks about the revenue grid's Mono workarounds, the NBS combo behaviour, read-only mode, and the reimbursement and IBS/CBS dialogs. Developers who don't read Portuguese can't follow why these workarounds exist, and they need to. Translate the comments and doc summaries into English so the meaning is kept exactly. Leave identifiers, UI captions and runtime behaviour untouched.

Right now NotaFiscalDeServicosView has a Portuguese XML summary on the class, on EditaReeembolsos and on EditaIbsCbs. Its inline comments are Portuguese too, and they record non-obvious decisions. The revenue grid suppresses DataError because an account with id 0 isn't in the combo's list. Each choice in the grid is written straight to the current cell and then CancelEdit is called, because on Mono the cell's combo doesn't pass the value to the cell. Leave also cancels the edit, since reloading the grid while a combo is editing crashes the program on Mono. CellFormatting shows the item's text because Mono shows the id.

These are exactly the comments that keep someone from "cleaning up" a workaround, so they have to stay readable to everyone on the team.

This is a translation and nothing else. I won't rename Portuguese identifiers such as escolhe, mostra, gdReceitas or EditaReeembolsos, even though that last name has an odd triple e. The interface probably depends on those names, and changing them is a different kind of change. Column captions like "Conta contábil" and "Unidade de negócio", and the button label "Calcular", stay in Portuguese because users see them. I'll leave "Calcular" quoted so it still matches the UI, and I'll keep terms like IBS/CBS, NBS, ISS and Json.NET unchanged.

The hard part is keeping each causal claim exact. The IBS/CBS comment explains why the ExpandableObjectConverter attribute is added only while the dialog is open: with the converter attached, Json.NET would save each group as text. If I word that as a general statement, it loses the reason the provider is scoped. The NBS comment says the combo goes back to the service the view model chose, not the first one in the reloaded list. The read-only comment says the choice lists aren't loaded, so the combos show the note's text. The flags comment says visibility depends on platform and permissions, which don't change while editing. That is why they are applied once and not re-bound.

The same translation has to happen across the sibling files that share this vocabulary. That means the contract item view, which has its own NBS remark about reverting to unselected; that is deliberately different from this view's behaviour, and the wording must keep the two apart. It also means the fake contract screens in the tests and the note editor tests, whose E1–E5 and K5 scenario labels I keep as tags. Test assertions on Portuguese server messages such as "não encontrado" are data, so they must not be touched.

Nothing new needs testing, because no executable line changes. The existing editor and contract tests should still pass unchanged, which confirms that nothing outside comments was altered. Compiling the project with XML documentation output enabled is enough to catch an accidentally broken XML doc tag.